The static field on Notes that holds the add-in's install folder is called `Installed`. That name reads like a yes/no flag rather than a folder path. It should be renamed so its meaning matches the "InstallPath" registry value it is loaded from, and every use should follow.

`Notes` has an internal static string `Installed`. Its value comes from the "InstallPath" value under the ValsaRiaAddIn Excel add-in registry key, with an empty string as the fallback. The manual and licence handlers join it with `Lang.ManualFile` and `Lang.LicenseFile` and pass the result to `Process.Start`. Someone reading `Notes.Installed` could easily take it for a boolean. Naming the field `InstallPath` makes it match the registry value name and says plainly that it is a directory. I am renaming it rather than adding a new member, because a plain field rename leaves no duplicate state behind.

Behaviour does not change. The registry lookup, its default, and the path joining all stay exactly as they are, so an empty install path still yields a path rooted at the current drive that the catch blocks swallow. Every reference has to move to the new name: the static initialiser, both handlers, and AddInProgramTests. The test after "click Manual" should keep checking that both files exist under `Notes.InstallPath`. It should also still compile against `internal`, which probably depends on InternalsVisibleTo, and that is worth a quick look.